The A* pathfinder returns paths that are longer than they should be. Routes around a pillar or a block of walls come out with extra steps or detours. Paths must be true shortest routes, where a diagonal step costs about 1.41 and a straight step costs 1, because units follow these paths.

The heuristic in AStarNode.h takes the absolute dx and dy and returns (max-min)*sqrt2+min. That swaps which part is diagonal. For dx=3, dy=1 it gives 3.82, but the real octile distance is one diagonal plus two straight steps, which is 3.41. Because the estimate is too high, it is not admissible, and A* can settle for a non-optimal path. The fix is min*sqrt2+(max-min), and the doc comment and its worked example need to change to match. The result is still zero when the two nodes are the same cell, and axis-aligned moves are affected too.

A correct heuristic is not enough on its own. The search also has to improve an open node when a cheaper route reaches it. It should compare costToMe against the node's m_costToMe, remove the node, and push it again with the new parent. QuickArray.Remove has to match on the node being removed and must decrement Count before it copies the last element into the gap. The path walk should probably start from the parent of the final node. A test should sum the step costs of each path and require the exact optimum, both around a pillar and around a block where open nodes get rerouted.